In the level-creation code, the else branch that spawns the garden-to-lab transition stores the instance in a local named after the warehouse-to-public-area transition. The name misleads anyone reading or extending the level sequence. The variable should be named for the transition it actually holds.

In this branch of CreatorController, I instantiate the fromGardenToLab prefab at the current transform position. I then mirror it by setting localScale to (-1, 1, 1) and shift it 32 units along x. After that, the creator itself moves 48 units to the right. The local holding that instance is called warehouseToPublicArea, which looks like a leftover from copying the earlier warehouse branch. Anyone skimming the sequence would think the wrong prefab is being placed. The prefab reference is correct; only the name is wrong.

I'll rename the local to gardenToLab so it matches the field it comes from. Instantiate, the scale, the offset and the later creator move all stay as they are. The variable is scoped to this else block, so nothing outside it needs to change. Behaviour is unchanged, so there is nothing new to test beyond checking that the project still compiles.